The session keeps every account, service agreement and premise value twice, as a capitalised property and a lowercase field. Callers need fallback helpers to pick which copy to use, and the pair can drift apart. Each value should be stored once and read directly.

Right now `Results` offers `AccountId`, `SaId` and `PremiseId`. Each one returns the lowercase session field (`Session.accountID`, `sAID`, `premiseID`) when it is set and otherwise falls back to the capitalised one. The writers in the dashboard and login view models set both copies in a single chained assignment, so in those paths the two always hold the same value. The fallback only matters if some other code writes just one of them. That duplication is the real issue. I would rather drop the lowercase fields than make the helpers smarter, because smarter helpers keep two sources of truth alive.

So I am removing the three helpers. Every query that used them (dashboard, bill details, estimated charges, payment schedule, billing read usage, usage history, interval usage, outage status) now reads `Session.AccountId`, `Session.SAID` or `Session.PremiseID` directly, and the chained writes go away. I still need to search for anything that writes only the lowercase fields, such as an account picker. That code has to move to the capitalised properties, or a selection made on screen would be lost. A test should confirm that after a dashboard load or a login, the queries carry the account, agreement and premise IDs from that response.